In the Preferences window, editing the auto-correct list and then pressing Cancel still changes the main window's list. Cancel should throw those edits away and leave the list exactly as it was. Only an accepted change should reach the main window.

Right now Preferences sets myAutoCorrList to myFrmMain.AutoCorrList, so both names point to the same ArrayList. Whatever the dialog does to the list or its items happens straight away on frmMain's list. Adding, removing or checking an entry is done before the user has chosen OK or Cancel. So Cancel has nothing of its own to throw away.

I'll give the dialog its own copy. I'll build a new ArrayList and, for each AutoCorrListItem, a new item with the same ToReplace, ReplaceWith and Active. A shallow copy of the ArrayList alone is not enough, because toggling Active on a shared item would still reach frmMain. I still need to check the OK path: it has to assign or copy myAutoCorrList back to frmMain. Before, it may have relied on the shared reference. A test should edit and tick entries, press Cancel, and check that frmMain.AutoCorrList is unchanged. A second test should check that OK still applies the same edits.